Releasing the mouse over the drive or brake pedal currently starts driving or braking instead of stopping it. The pedal scales back to its released size, yet the car still gets a drive or brake signal for that frame. Letting go of a pedal should stop its action. Holding a pedal should keep working, including when it is held together with a key.

In multitouch, the branch that handles a release over a pedal checks whether the position lies in the screen rect of GDrivee or Gbrake. It scales the pedal back to its resting size, 0.08 on y for the drive pedal and -0.01 for the brake. It also sets accelG or deAccelG to true. The visual reset and the flag contradict each other: the release turns drive or brake on for the very frame the finger or mouse leaves. The fix is to clear the flag in that branch instead. I could drop the assignment altogether, but then a flag set earlier in the same frame by another input could survive. Setting it to false states plainly that releasing a pedal means neither driving nor braking.

The existing test asserts the old behaviour, so its tap assertions flip to false while still checking the resting scales. A tap probably goes through the release path, so it no longer proves the press path works. I want a second check for that: a touch held inside GDrivee's rect plus DownArrow in one frame. It should leave both accelG and deAccelG true and the drive pedal at its pressed scale of 0.02.